The services project no longer builds against the current shared sync base and repository APIs, and the task sync processor is one of the files that breaks. The repository's "failed to send" update now needs to be told which entity type it is updating. The post-state event payload's constructor is called with argument names that differ from file to file. Every sync processor needs to call these APIs in a form that compiles, without changing behaviour: the same error codes and messages are stored, and the same pushing/error flags are published after a push succeeds or fails.

In the task processor, every path that marks a task as failed calls `_taskRepository.UpdateFailedToSend(id, code, message, token)` with no type argument. That covers the 412 branch for tasks that are not synced and billed, the loop over bad-request and forbidden tasks, and `ProcessPushError`. The method is now generic on the entity type. Nothing in its arguments (an id, an int, a string and a token) carries that type, so the compiler probably cannot infer it. I will supply `WorkOrderTask` explicitly at each of the three call sites. The processor already uses `WorkOrderTask` unqualified for the local model, next to the fully qualified `EvveRelDTO.WorkOrderTask`. Other processors are adding aliases to resolve model-versus-DTO clashes, so I still need to confirm that the name resolves to the model type here and not to the DTO.

The second problem is `EntityPostStateChanged`. This file builds it with `IsBundledPostOperation:` and `PostItemHasToolboxItemError:`. The site equipment processor uses `syncError:`, the custom item processor uses `isPending:`/`hasError:`, and the work order processor uses `isPushing:`/`isFailed:`. Named arguments must match the real parameter names, and these sets disagree, so at most one of them can be right. I could rename each call to whatever the constructor currently uses, but that ties every call site to names that have clearly drifted before. Passing the two booleans positionally (`false, false` on success, `false, true` on error), followed by the identifier, keeps the existing values and no longer depends on the names.

Neither edit should change behaviour. The 412 path still keeps each task's own code and message. `ProcessPushError` still uses the task's own code when the status is OK and the HTTP status otherwise. The `StartPushAsync` re-push and the crash analytics event stay as they are. Positional booleans carry a risk: if the constructor's first two parameters are in a different order than the old named calls assumed, the flags would be swapped without any error. I need to check the declaration before relying on the order.

The same adjustments go into the other sync processors: explicit type arguments on `UpdateFailedToSend` and `UpdateAsSent`, the new generic form and parameter names for `TryBatchFetchRemoteEntities`, and the model aliases. A test should run a push error and a push success through this processor. It should check that the published event's flags are false/true and false/false, and that each failed task is stored with the expected code and message.